The DVD menu compiler's per-path machine state is a private nested class named `M`, and the helper that turns a set of registers into a state-key string is named `kl`. Both names say nothing about what they are. They appear across every partial file of the compiler: in the run loop, op application, link handling, joins, roots and menu entry. Someone reading any of these signatures has to go find the class to learn what `m` is. I want both given descriptive names throughout, with no change in behaviour, so the compiler is easier to read and review.

The compiler follows each navigation path with a mutable state object. It holds the domain, VTS number, PGC, program, cell and line, the general and system register sets `G` and `S`, the highlight state, the open title run, the pending output and more. It can be forked with `Clone()`, which copies the fields and shares `Shared`, `Global`, `Navigated` and `Joins` by reference, while `Out` starts empty in each fork. That class is called `M`, and nearly every private method in the partial class takes an `M m` parameter: `Go`, `Follow`, `Execute`, `Apply`, `ApplyLink`, `EnterMenuDomain`, `EnterTitle`, `LeaveTitle`, `EndRun`, `StopAtMenu`, `EntryKey`, `Shares`, `NamedFor`, `PgcOf`, `PointOf` and others. The join type's `Matches` and its `Arrived` list use it as well. The one-letter name makes those signatures opaque.

The static helper `kl` joins register rows into a string, with `?` for an unknown row. `Go` uses it to build the loop-detection key from `m.G` and `m.S`. Its name suggests nothing. Its doc comment already says what it is, "a register set as part of a state key", so `RegisterSetKey` follows directly from it. For the class I am choosing `PathState`. Each instance is the state of one path being followed, and the code calls these "machines" and "forks". `Machine` could fit, but `PathState` says more plainly that it is data carried along a path and cloned at forks.

I am renaming the type only and leaving the parameter name `m` as it is. Renaming every local and parameter would touch far more lines, mix a cosmetic sweep into the type rename and make review harder. Once the signature says `PathState m`, the short variable name reads fine. The field names on the class stay the same too, so the method bodies need no changes.

What has to change is every reference to the type. That covers the class declaration, the `new M` in `Clone()` and in `Root()`, and the return type `DvdMenuCompiler.M` on `Root()`, which is written with the qualified name. It also covers `List<M>` in the join class and every method signature in each partial file of the compiler. Call sites of `kl` need updating, and the one in `Go` is the call site I know of. Other partial files that I have not yet edited may also use `M` or `kl`, so I will search the project for whole-word `M` used as a type and for `kl(`. The compiler will also flag anything I miss, since both are private to the class and nothing outside can depend on them. Local variables, lambdas or pattern matches inside methods may name the type too, and those need the same sweep.

Because the class is private and nested, nothing public changes. No reflection or serialized name should depend on it, though I will check that no `nameof(M)` or string containing "M" is used in keys. The state key format itself does not change, because `RegisterSetKey` has the same body as `kl`.

Testing is about showing that nothing changed. The existing compiler tests should pass unchanged, and the compiled menu output for the sample discs should be identical before and after. No new test is needed beyond a clean build and an unchanged test suite. A golden-output comparison on a disc with loops would confirm that the loop key built from the register sets is the same.